Grid columns that show an entity's attributes are bound by the full code they were configured with, which carries the entity's code along with the attribute's. That code does not match the attribute's own code, so the column does not line up with the attribute. Columns for attributes should go by the attribute's own code, just as the kernel edit handlers do.

The column handler's constructor stores the incoming code, then resolves Descriptor through CustomHandler.FindDescriptor with the data model, kind and code. When the grid builds a bound column, it sets column.FieldName straight from that raw code argument. For attributes, that code probably carries the entity part too, so the field name differs from the attribute's own code and binding or lookups can fail. The kernel edit handler is being changed the same way: when the descriptor is an attribute, its Code becomes Descriptor.Code.

I'll do the same here. Once the descriptor is resolved, if Attribute is non-null I overwrite Code with Attribute.Code, and I set FieldName from h.Code instead of the local argument. That keeps the choice in one place and matches the kernel. Lookup still uses the original code, since FindDescriptor runs first. Functions, relationships and missing descriptors keep the code they were given. I should look at other uses of h.Code in this file, since they will now see the short code for attributes. A test should check that an attribute column's FieldName equals the attribute's own code, and that a non-attribute column keeps the configured code.